In the grid-view reports, a voucher is opened from the text typed in the search box. If that text is not a number, or is a number too large for a 64-bit integer, an unhandled exception is thrown. Bad input should instead open nothing, without an error, in both places that open a voucher from the search box.

Two places in this report code set up TI with the voucher prefix, type and financial year, then assign TI.VoucherNumber from Convert.ToInt64(txtSearchValue.Text) and call ShowTransactionForm. The first place even carries a comment noting that FormatException and OverflowException go uncaught there. Since the search box is free text, stray letters or an overlong number crash the handler. I'll switch both places to long.TryParse and return early when parsing fails, so TI is never shown with a garbage number. I prefer this to wrapping the call in try/catch: it is cheaper and does not hide other failures inside ShowTransactionForm. I'll rewrite the comment to describe the new behaviour.

TryParse also rejects an empty string, so an empty box opens nothing. That is probably what users expect, though I should check whether earlier code in these handlers already guards against empty text. A test should check that letters, empty text, and a value beyond Int64.MaxValue leave the transaction form unopened with no exception, and that a valid number still opens it with that VoucherNumber.